The import validation code is hard to read because its local names are misleading. In the decimal range checks, the value being compared is named as if it were an integer. In the Kontrahent, Towary and Faktura column validators, the string that holds a validation error message is named as if it were a column type. One VAT-rate branch copies the input into a redundant local. One assignment casts a field id that needs no cast. Please tidy these so the names say what the values are. Validation behaviour and error messages must stay exactly the same.

The validator works now, but several names in it say the wrong thing. CheckDecimalRange and CheckDecimalMin unbox the object to a decimal and then hold it in a local called vInt. A reader can easily think an integer comparison is going on, but the comparisons against minLiczba and maxLiczba are decimal. In ValidateKontrahentColumns, ValidateTowaryColumns and ValidateFakturaColumns, the per-column result of the Validate*Value call goes into a string named dataColumnType. That string is really an error message. The loop checks whether its length is above zero and, if it is, passes it to SetColumnError. The name points to the type of the DataColumn, and that is misleading, since these loops never touch column types.

I plan to rename the decimal locals to vDecimal and the loop string to error. I considered reshaping the loops, for example by declaring the string inside the foreach. I'll keep the structure as it is so that the work stays a pure rename and is easy to check. Nothing in the control flow changes: ClearErrors is still called first, result still starts true and becomes false on any non-empty message, and SetColumnError gets the same text.

In ValidateTowaryValue, the StawkaVatSprzedazy/StawkaVatZakupu case declares object vObj3 = vObj and only uses it in the call to CheckAllowedValues. Nothing else in that case branch reads vObj3 or changes vObj before that call, so passing vObj directly gives the same result. It also removes a switch-scoped local that could clash with names in later cases of the same switch.

Where the Faktura columns are built, idata.Column.AutoIncrementSeed is assigned (int)idata.IdPola. IdPola is probably already an integral type, since the same value is cast to Pelmeto.eImpFaktura just above. If so, the cast does nothing and can go, because AutoIncrementSeed is a long and takes an int or long implicitly. I still need to confirm the declared type of IdPola. If it turns out to be something that needs the explicit conversion, I'll keep the cast. This seed matters because the Validate*Columns loops read it back with (int)dc.AutoIncrementSeed to pick the field enum. Any change to the stored value would send validation to the wrong field.

The ResourceStrings.ResolveString calls and their numeric ids stay untouched, so the messages users see do not change. The same kind of cleanup, renaming locals and dropping redundant casts, is probably worth doing in the neighbouring forms too. It does not affect this file.

A test should pin down that behaviour is unchanged. CheckDecimalRange should return an empty string inside the bounds, including exactly at minLiczba and maxLiczba, and the existing messages just above max and just below min. CheckDecimalMin should behave the same way for its lower bound. For the column validators, a DataRow with one invalid column should return false and carry that column's error, while a fully valid row returns true with no errors. The VAT-rate case should still accept the allowed strings and reject anything else. A Faktura table built from import items should still have AutoIncrementSeed equal to each item's IdPola.